When a TMY temperature file leaves an air or dew-point temperature cell empty, that hour currently reads as 0 Kelvin. The result is a wildly wrong temperature. Such gaps should instead take a plausible value from a neighbouring hour, so one bad cell does not distort the typical year.

Right now the temperature parser reads both the dew point and the air temperature through ParseDouble. Its own comment says unparseable text becomes 0, so an empty cell looks like a real value. For pressure or precipitation a zero may be tolerable. For Kelvin it means roughly −273 °C, and that poisons every average and selection built on it. To fix this I want the temperature columns to mark unreadable cells as NaN rather than zero. ParseDouble stays as it is for the other files. After the records are merged and ordered by time, I fill each NaN from the nearest earlier readable hour. A backward pass then covers a gap at the very start of the record. A column with no readable value at all stays NaN.

A test should build a year at a constant 10 °C and leave the noon air temperature empty every day. It should then assert that every TMY record from LoadAndProcessTmy comes out at 10 °C.